The histogram built from image data goes wrong in several cases. For byte images whose trimmed maximum is 255, the value range wraps around, so pixels are binned against the wrong range. Images where every kept value is the same end up divided by zero, which gives infinite or NaN bin positions. Low outliers in unsigned images also land in the wrong bins. The histogram should be correct for any pixel type. That includes flat images and images with outliers at either end. Every pixel should fall into a sensible bin, and no range should be zero or wrapped.

Right now I sort a copy of the data and take `minVal` and the kept top value from the trimmed ends. I then set `maxVal` to `Arithmetic.Add1` of that top value, which on integer types wraps to the type's minimum when the value is the type's MaxValue. `division` is computed as `maxVal - minVal` in T's own arithmetic, so it can wrap too. `divisionF` is captured before the zero check, so the substitution of 1 never reaches it. When all kept values are equal, `divisionF` is zero. Pixels above the minimum then divide to infinity, and pixels equal to the minimum give 0/0. On top of that, each pixel's offset is `_data[pos] - minVal` in T arithmetic. For unsigned types, a trimmed low outlier below `minVal` wraps into a huge value.

I keep the trimmed top value in its own variable, `keptMax`, and compute the float range as the span `keptMax - minVal` converted to float, plus 1 added in float. Because the array is sorted, `keptMax` is never below `minVal`, so the span does not go negative for unsigned types. Adding 1 after the conversion avoids the wrap that `Add1` causes at MaxValue, and the range is always at least 1. That makes the T-typed `division` and its zero check unnecessary. I leave `maxVal` as it is, because other code probably still reads it; those readers still need a look. The old comment says `divisionF` feeds a percentile range later, so I need to check that the new value is right there. For each pixel, I compare against `minVal` with `Comparer<T>.Default` first and use 0 for anything below it. Values above `keptMax` give an index above 1, and I rely on the existing clamp to the last bin.

Tests should cover three cases. The first is a byte image whose trimmed top is 255, where the binning should spread across all bins. The second is a uniform image, where every pixel should land in the first bin with no NaN or infinity. The third is an unsigned image with more than 10 pixels and low outliers trimmed, where those outliers should go to the first bin.